The types that describe a cleanup entry and the files it targets sit at the top of the cleanup module, mixed with its logic. As the app grows (the one-click health check now relies on cleanup), they should live on their own, without changing any cleanup behaviour.

Right now `Voce` (id, group, name, description, the admin/default/must-be-closed flags, process names, the list of targets and the special analyse/clean hooks returning [byte, elementi]) and the `Bersaglio` struct (folder, filter, subfolders flag, `OreMin` where 0 means everything) are declared in the same file as `Pulizia`, just before its `cache`. I want `Pulizia` to hold only the cleanup logic. I plan to move both types unchanged into a separate file. Salute reaches cleanup only through `Pulizia.Voci`, `Analizza` and `Esegui`, so it should not notice the move.

I keep them top-level in namespace `DalveVik` instead of nesting them inside `Pulizia`, which the file layout might suggest. Nesting would mean renaming every use to `Pulizia.Voce`, while a plain move leaves every reference working. The main risk is declaring them twice, because the old declarations must go here in the same step or the build fails on duplicate types. I'll check that the moved copy keeps the same fields, defaults and constructor. Existing cleanup tests and the health-check scan and fix should give the same results as before.